The branding services spell two local variable names wrong: "assembleyName" and "spaceSeperatedQueryString" in the code that resolves brand classes by reflection. Another service in the same namespace already uses "assemblyName", so the naming is inconsistent. That makes the code harder to search and to read next to its siblings. The misspellings should be corrected everywhere they appear so the brand-resolution code reads the same across services. Nothing about how brands are found or created should change.

Several methods resolve brand types at run time in this service. Each builds a namespace prefix from a local that holds "DRALADEX.Branding" and a brandFolder of "Brand", then calls GetType on the ActiveBrandProvider assembly with ignoreCase. In the supported-brands method, and again in GetDefaultBrand, that local is spelled assembleyName. The supported-brands method also declares spaceSeperatedQueryString, initialised to string.Empty. A sibling service already uses assemblyName but still declares spaceSeperatedQueryString and concatenates it into its GetType call. Nothing is broken at run time. The cost is that searching for one spelling misses the other, and the files read inconsistently.

I plan a pure rename in both files: assembleyName becomes assemblyName, and spaceSeperatedQueryString becomes spaceSeparatedQueryString. The names are method locals, not public members, so no caller outside the method can depend on them. That rules out any compatibility shim. The string values stay exactly as they are, including "DRALADEX.Branding" and "Brand". The assembled type names, such as the Default<segment> lookup with its fallback to GetBrandClass, therefore come out identical.

The risk is missing a usage. That would simply fail to compile, not fail silently. I still need to check every reference in the methods, including any later uses of spaceSeparatedQueryString inside the reflection region, so each one is renamed consistently. The other services in this namespace probably need the same search. Tests do not need new behaviour. Existing brand-resolution tests should keep passing, confirming the same brand types are created for known package names and that an unknown name still throws.